The OU restriction form still initialises its session-type selector from SessionType members (Local, Remote, MobileDevice) that no longer match the session-type set the rest of the library now uses. It should open with a valid default selection so the form compiles and shows sensible choices.

The designer code for OuRestrictionForm sets sessionTypeControlOu.SessionTypeSelectedItems to a flag combination of SessionType.Local, Remote and MobileDevice. The surrounding forms (TimeQuotaForm, CustomSessionLimitForm, IPRangeForm, the history section) are moving their defaults onto members like Workstation and Terminal. So these three names are probably stale against the enum as it now stands, and the form would fail to build or pick up the wrong bits.

I keep the designer's own shape, an OR of enum members wrapped in a SessionType cast, and swap in Workstation, Terminal and Network. That keeps it a three-type default similar to the old one, rather than reusing the two-type Workstation|Terminal default that most of the other forms are getting. I am not touching resources or event wiring here. A test should open the form and check that the control's selected value equals exactly Workstation|Terminal|Network, with no other bits set.